When a left or right carousel press has no animation starting from the current head, the carousel refuses the move but stays marked as rotating. It then looks busy and stops taking input. A press with no match should leave the carousel idle and ready for the next press.

Right now the cycle method sets `rotating = true` before it looks up the animation. The comment next to it admits the flag stays true if no match is found. In that case `CannotCycle()` runs and the method returns early, but `rotating` is never cleared. Anything that checks it probably treats the carousel as mid-spin for good. The simplest fix is to set `rotating` only after the lookup has returned a non-null animation, just before `departureHead` and the rest are read. That is better than resetting the flag inside `CannotCycle()`, because that function might have other callers. `cyclingAffectsControls` and the cursor handling still run before the lookup. Whether those should also wait still needs a look.

While I'm here, the lookup compares against `CauseType.LeftButton` and `RightButton`. The enum values are now `Left` and `Right`, probably renamed in `CarouselAnimation`, so this reference has to follow. The selection logic stays the same: the first animation in the array whose cause matches and whose `fromHead` equals `currentHead` wins. A test should press a direction that has no animation from the current head and check that `rotating` stays false. It should then check that a valid press afterwards still starts a rotation.